The wave view no longer builds. The measuring page is now a class called Measurement in this project, so every bare reference to Measurement in the wave view points at the page instead of the foundation measurement type. The foundation's item-type and crash-location enum members have also been renamed. On top of that, the wave canvas has no working mouse-press or hover behaviour: the zoom drag, the right-drag pan and the cursor line with its value readout do not start. The view needs to compile again and these interactions need to work.

Right now the wave view writes Measurement.ItemTypes, Measurement as a parameter type, and GetType(Measurement.ItemTypes) all through the file. These used to resolve to the foundation type. Now the page class in this project is also named Measurement, and it wins the lookup, so none of these names resolve to the foundation type any more. The same name clash probably breaks the ProfilViewWaveControl as well. The fix is to write RapiDoseFoundation.Measurement everywhere. I won't rename the page class, because the views, the window and probably the XAML all refer to it by that name. An import alias would work too, but spelling the namespace out matches what the profile control is getting.

The enum members also have to follow the foundation's new names. pulselist becomes PulseSection and doseratewave becomes InternalDoseRateWave. The tooltip sources become kVp, TimeTrigger, InternalDoseChannelDose, InternalDoseChannelDoseRate and MammoAnodeFilterCombination. coordinatesystem keeps its lowercase spelling. This affects more than display text. The pulse-list key is used in the constructor's default formats, in the overlap lookup through DataOfItemTypeSortable, and in the label filter. The label filter only indexes _renderFormat through OrElse, so the pulse key there must be exactly the one the constructor adds. If it isn't, the indexer throws for types that have no format yet.

The pan crash sound switches on GraphRenderer.CrashLocation. Its members are now CrashTop, CrashBottom, CrashRight and CrashLeft, where the old code used Both, BottomAndTop, Right and Left. Top and bottom both map to the centre bong, right and left keep their sides, and everything else still falls to Case Else. I should check in the renderer whether a combined location value still exists. If it does, it now plays nothing, which may be acceptable. The pan rectangle field is declared as Drawing.Rectangle, which is ambiguous in a WPF file, so I qualify it as System.Drawing.Rectangle.

The canvas also needs press and hover handlers. A left press records the start point and resets the drawing flag. It also creates the dashed, lightly filled zoom rectangle the first time, then sets it to zero size and collapses it, so the existing move logic only shows it once the drag passes MouseMoveOffset. A right press bails out without a renderer. Otherwise it hides the feedback cursor, records PanStartPoint and sizes PanRectangle and the visual frame to the canvas. It adds the frame to the canvas only if it is not already a child, sets PanRectangleIsDrawing and puts a hand cursor on Mouse.OverrideCursor. The matching right-button-up handler must clear that cursor.

The hover handler draws a vertical line at the mouse and fills the info window with CursorLabels at the translated time. It does nothing while a zoom or pan is in progress, when there is no renderer, or unless the current measurement exists and is completed. The line and window are created lazily and added once. The window sits 10 pixels to the right of the line when the mouse is in the left half of the canvas. Otherwise it sits to the left of the line, clamped at 0 so it never leaves the canvas. Its top is 10. Every handler also guards against a Nothing event argument.

Tests should check a few things. The default format dictionary holds PulseSection (hidden, filled) and InternalDoseRateWave (visible, filled, no stroke). Each crash location picks the right sound. A right press followed by a release leaves no override cursor behind. A left press shows no rectangle until the drag passes the offset. The info window flips sides at half the canvas width and is clamped at the left edge. No cursor appears for a measurement that is still running.